The FileDetails data-access class uses local variable names that misdescribe what they hold. In the two retrieve overloads, the DataTable that comes back from the data connector is called parameterList, as if it were a parameter collection. In the tagged-delete routine, the file record and its row are called birthRecord and birthRow, which looks copied from the birth registration code. This misleads readers and reviewers. The names should say what each variable holds, the same way the Registry, UserGroup, District and AppDetails classes are being cleaned up. Behaviour must stay exactly the same.

Right now both retrieve overloads make a new DataTable named parameterList. They build a BDParameters, either with AddParameter for a BirthRegistrationParams value or with addSingleParameter keyed on FileParams.id. Then they overwrite the table with the DataConnector.Retrieve result and return it. The tagged-delete routine looks up the SelectFile record into birthRecord and takes the first row as birthRow when Rows.Count > 0. It sets the Deleted column to true inside BeginEdit/EndEdit, calls AcceptChanges, hands the table to addSingleRowTable, and calls TaggedDelete against TableName.FileDetails. The logic is fine. Only the names are wrong: one collides in meaning with BDParameters, and the other points at a different entity.

I only rename locals: parameterList becomes theTable in both overloads, and birthRecord/birthRow become fileRecord/fileRow. I could also restructure things, for example drop the redundant new DataTable() that gets overwritten straight away, or tidy the odd mix of AddParameter and addSingleParameter. I leave all of that alone so this stays a pure readability pass with nothing to re-verify. The other classes are getting the same kind of treatment: Spanish or cryptic names such as nuevaFila, Retorno, tablaid and PDC are swapped for descriptive English ones, and nothing else changes. Staying within that scope keeps the whole sweep consistent.

These are method-local variables, so no callers, signatures or public members change. I do need to rename every use inside each method, including the if branch of the row lookup and the addSingleRowTable call, so the code still compiles. I should also check that theTable doesn't shadow a field name in this class.

No new behaviour needs testing. A build confirms the renames are complete. If tests exist for FileDetails, a retrieve by id should still return the connector's table, and a tagged delete on an existing key should still hand a single row with Deleted set to true to TaggedDelete for FileDetails.